When an editor is opened modally, it is not counted as active while its dialog is open. It only becomes registered after the dialog closes. While the modal editor is showing, anything that depends on the set of active editors, such as "already being edited" disabling, sees stale state. Editors should be registered for as long as their form is open, modal or not.

Today the method builds an EditForm, positions it and shows it with either ShowModal or ShowForm. Only after the try/catch does it add ec to activeEditors and call AlreadyBeingEditedDisabler.ReEvaluateAfterEditorsChange. For a non-modal form that happens right after showing, which is fine. ShowModal blocks until the dialog returns, though, so the editor is unregistered for the whole time it is actually open, and the disablers do not reflect it. I'm moving the registration inside the try, after the form is built and positioned but before it is shown. I keep the Contains guard so a re-entry does not double-add.

Registering earlier means a failure in ShowModal or ShowForm could leave the editor stuck in activeEditors. The catch therefore has to remove ec and re-evaluate disablers before Teardown and rethrow. I only re-evaluate when Remove actually found it, because a failure while building the form happens before registration. Whatever unregisters the editor when the form closes probably needs a look, to confirm it still pairs up with this. A test should open a modal editor and assert that it is in activeEditors, and that the disabler sees it, while the dialog is open. It should also check that an exception thrown while showing leaves it unregistered.